Several test classes repeat the same boilerplate: each builds its own random temporary prefs file path, and each spells out the same "quit, reload the scene, pick the first save slot, load" sequence to check that something survives a restart. The fishing tests also keep their own copy of the helper that stands the player on a tile, which duplicates the one in the world-action tests. Consolidate these so every test shares one definition. A change to the restart flow or the prefs location should then only need to be made once, and the copies cannot drift apart.

Today FishingTests builds its prefs path inline from the temp directory, a "prefs-" prefix, a Guid and ".json". It restarts the game with a seven-step block: Engine.Quit, Scene.Load, some frames, clicking SaveFile1's button, more frames, clicking LoadingBarButton, then more frames. It also has a private StandAt that teleports the player onto the grid height at (x, z) facing east, sets World3D, snaps the camera outside and runs frames. MuseumTests, CabinetTests, StoreTests and WorldActionsTests carry the same restart block. Quest, Daily, SaveSlot, FarmingQuest and Purchase tests repeat the prefs expression.

I'll put both helpers on StartGameTests, since it already owns the process-level Run helper that these tests lean on. The temp-prefs helper returns a fresh path. Restart does the in-process quit, reload and load of slot one. For StandAt I won't write a third copy. WorldActionsTests already has a StandAt with the same body, so I'll make that one internal and call it from FishingTests, dropping FishingTests' private version. The shared one returns the Player, and FishingTests can ignore that. StoreTests' NewGameAfterIntro returned the prefs path only so it could be put back before the reload. Engine.Quit probably leaves PlayerPrefs.FilePath alone, because the other tests never reassign it between Engine.Quit and reloading. So that helper can become void and stop passing the path around.

No behaviour should change. Every restart still reads slot one, and every test still gets its own isolated prefs file. The existing restart assertions act as the checks: the fish in inventory, the museum donation, the cabinet stack, the gems and purchased items, and the fruit trees. They should pass unchanged.